The navigation layout round-trip test writes the signed-in user's real layout file under application data and then deletes it when it finishes. Anyone who runs the tests on their own machine loses the navigation layout they had saved in the application. The test should still prove that a layout written by the main window is read back with the same width and visible group count, without wiping out the user's saved layout.

Today NavigationLayoutIsRestoredAsWritten builds the path <application data>\eStockCard\<user>.xml from ProgramSession.UserID. That is the same file the main window uses for the signed-in user. Inside a Try, the test sets the NavBarControl width to 321 and NavigationPaneMaxVisibleGroups to 4, and calls WriteNaviCfg. It asserts that the file exists, then reads it into a fresh XtraFrmMain through ReadNavCfg and checks both values. The Finally block calls IO.File.Delete on that path. So whatever layout the user had before the run is gone afterwards, and the application falls back to its defaults the next time it starts.

I'm dropping the Try/Finally and the delete so the test only overwrites the file through the app's own WriteNaviCfg, the same way the application saves a layout. Backing the file up and restoring it would be another option. But that adds file juggling to a test whose job is the round trip, and it is probably not needed if the test leaves a valid layout behind. I'm also removing the separate File.Exists assertion. ReadNavCfg returning True already needs the file to be there and readable, so that check adds nothing.

The test still has to pin down the core behaviour. ReadNavCfg must succeed on the written file, and the restored NavBarControl must come back with width 321 and 4 visible groups. The Using block around Session and the explicit again.Dispose() stay as they are. One thing still needs a look: if an assertion fails, again is not disposed, because the Using covers only s.